In the accountant list merge inside AccountServiceClient, the loop variable for entries read back from local storage is called storageFlow. That name is misleading, since these are accountants and not flows. It should describe what it holds, so readers of the merge logic aren't confused about what is being deduplicated or appended.

The merge reads accountants from local storage with GetAccountantsFromStorage and walks each entry. If an entry's Id already appears in the accountants list from the service, it calls RemoveFromStorage on that Id. Otherwise it adds the entry so that ids cached only locally, such as those saved while offline, still come back. The loop variable is named storageFlow, probably a leftover from copied workflow code. That makes the dedupe read as if it compared flows against accountants. I'll rename it to storedAccountant and leave the body alone.

This is a pure rename. The Id comparison, the removal of duplicates and the append stay exactly the same, as does the return of accountants.ToArray(). I'm doing the same kind of naming cleanup elsewhere: the AddTask parameter, the chart day count, the login menu collapse state, and workflowId/abi in SetUp. Nothing else has to change here, and since behaviour is untouched, the existing tests for this merge should pass as they are.